Several tests collect the exceptions Unity logs during a step by hooking Application.logMessageReceived by hand, each with its own copy of the same callback. If the step throws, the hook is never unhooked and keeps collecting into a stale list during later tests. Capturing logged exceptions should be one shared, reliable helper.

In the map test, a list and a LogCallback that adds the text of LogType.Exception messages come before the tap on the small map, and the tap is followed by a subscription to Application.logMessageReceived, EngineLoop.Run(0.5f), an unsubscription, and then an assertion that no error mentions "MapUI". The personal-info test repeats the same pattern around the OnClickBuffItem SendMessage. Nothing unsubscribes if the wrapped call throws, so a failing test leaves a live callback behind. I'll put a static ExceptionsWhile(Action) next to RunUntil on Engine. It subscribes, runs the action inside try/finally, unsubscribes in finally, and returns the list.

Both call sites then reduce to one expression. In this file the assertion wraps the call directly, so the System.Collections.Generic using becomes unused and can go. The other test keeps its List<string> errors, now assigned from the helper. Its DestroyImmediate and Assert.Empty stay where they are. The filter must still be exactly LogType.Exception, because errors and warnings were never counted and the tests should keep meaning what they meant. The existing assertions, no "MapUI" exception after the tap and no exceptions from opening the buff item, already pin down the behaviour.